The lambda parameters in our data-service callbacks and view-model commands have cryptic names such as `p`, `lst` and `da`. That makes the code harder to read and review. Rename them to descriptive names so each callback makes clear what it receives, with no change in behaviour.

In the patient detail call, the `doSomethingOnSuccess` callback takes a parameter named `p`. It then writes the requested id onto `p.Data.Id`. The name suggests a patient, but the object is really the result wrapper whose `Data` holds the patient. The appointments callback names its parameter `lst`, yet it loops over `lst.Data`, so it is also the wrapper, not a list. I'll rename both to `result` so the `.Data` access reads naturally and matches what `TryAsync` hands over. In the journal command, `da` becomes `item`, since it is a `SimpleDataItem`.

This is a rename only. The bodies keep their logic. The detail callback still sets `Data.Id` to the argument, and the appointments callback still assigns the caller's `patient` to each appointment. Because the names are local to each lambda, nothing else needs to change, though I'll check that there are no shadowing clashes with `result` in the enclosing scopes. Existing tests covering these calls should pass unchanged.